For TrueType fonts whose OS/2 table gives no usable cap height, the reported cap height should equal the final ascent that the font descriptor reports as DefaultAscent. It should not be an earlier ascent value, so that the font's metrics stay consistent with each other.

Right now capHeight is seeded with ascent as soon as the hhea values are read. The OS/2 block then replaces it only when the value at os2 + 88 is positive. Between those two points, the code that parses OS/2 can probably adjust ascent itself. I still need to check that code to confirm where ascent gets reassigned. If it does, the fallback cap height keeps the earlier hhea ascent while DefaultAscent reports the adjusted one.

I'll seed capHeight with -1 as a "not found" marker. After the OS/2 block, and before result.DefaultAscent is set, any capHeight that is still negative takes the ascent as it stands at that point. Values read from OS/2 only pass when they are greater than 0, so -1 cannot collide with a real value. A comment will explain the fallback.

Tests should cover three cases:
- a font without OS/2, where cap height equals ascent;
- an OS/2 table older than version 2, with the same result;
- a version 2 or later table with a zero cap height, with the same result.

A version 2 or later table with a positive cap height should keep that exact value.